The overlay preview's text font-size fallback is capped by TimelineLabelWidth, which is a timeline layout width, not a font limit. When the source or canvas height is unknown, the preview text size should be capped at a fixed typographic value that does not shift if the timeline's label column is resized.

GetOverlayPreviewTextFontSize has two paths. When both _metadata.Height and OverlayPreviewCanvas.ActualHeight are positive, it scales the item's size by the ratio of canvas to source height. Otherwise it falls back to the item's TextFontSize, or to 55% of the box height when that is unset. It floors the result at 18 and caps it with Math.Min(TimelineLabelWidth, …). That couples the font cap to a layout constant for the timeline's label column. The doc comment even names that coupling.

I'm replacing the cap with a literal 220 and updating the summary to match. Other places that borrowed TimelineLabelWidth as a generic minimum, such as the detached preview's MinHeight and the preview width minimums, are getting literal 220 too, so the constant goes back to meaning only the label width. I don't want a new shared named constant here, because these limits are unrelated and shouldn't move together. The scaled path is untouched. A test should check that with an unknown height, a large TextFontSize returns 220, a small one returns 18, and an unset size uses 55% of fallbackHeight within those bounds.